The manufacturing order GUI tests still name their scratch databases after old scenario or session labels, such as "sbo_test_s26_s26adj_adj" or "sbo_test_s24moctx_costed". These labels say nothing about the tests' subject. The databases should be named after the area under test, with the scenario suffix kept, so they are easy to recognise and to clean up consistently.

Each test calls OpenOrder with a database name, and that name is built from a scenario code plus a suffix. In this file the adjustment test uses "sbo_test_s26_s26adj_adj" and the purchase order test uses "sbo_test_s26_s26adj_po". The codes are unclear labels that probably tracked when each test was written. Sibling files in the same ManufacturingOrder namespace have the same pattern with s24, s25 and s26 codes. I want one scheme throughout: "sbo_test_manufacturingorder_" followed by the existing short suffix, so here "sbo_test_manufacturingorder_adj" and "sbo_test_manufacturingorder_po".

The main edge case is collisions. Every suffix has to stay unique across all the ManufacturingOrder test files. If two tests shared a database name, they could trample each other's seeded rows. As far as I can tell the suffixes (adj, po, so, mach, par, otr, pick, resprp, opbind, costed, refresh, subrep, subedit) are all distinct. I still need to check the files I haven't touched.

Some tests also open their own Npgsql connection by database name, as the subedit test does. Those connection strings have to change along with the OpenOrder argument, or the test will query a database that no longer gets seeded. No behaviour changes, so the existing assertions remain the check.